In the wall-join gap logic, the branches that find a wall parallel to the reference line each store the gap in a temporary variable `dif1` and then return it on the next line. Simplify these spots to return the result directly, so the method reads more cleanly and behaves exactly as it does today.

In two places the method checks whether vector `v` is almost equal to the direction of `lc0.Curve` as a `Line`, or to its negation. When it is, the method calls `GetGapDistanceBetweenWalls(wall, wall1, endType, idWallEndType.EndType, uiApp)`, stores the result in a local `dif1`, and returns it right away. The local holds nothing else, is never logged, and is never changed, so it only adds noise. The name `dif1` is also the kind that could clash with other `dif` variables in nearby scopes. Returning the call directly is the smallest clean fix. I am not pulling the duplicated parallel check into a helper here, because the second copy sits inside deeper nesting and that refactor would widen the change.

Behavior must stay the same. The call uses the same arguments, it is evaluated once, and it returns at the same point. No edge cases change. This method's signature stays as it is, so its callers need not change. A test should confirm that a wall parallel or antiparallel to the reference line still returns the same gap distance as before.